The SystemDevice test helpers still select the Modbus TCP protocol by the short name "ModbusTCP". Protocol selection and the stored ActiveProtocolId now work with protocol GUIDs. The Identify helper has to pick Modbus TCP by its GUID, or drive identification in tests no longer reaches the drives.

Identify currently sends SetCurrentProtocol with protocolId="ModbusTCP" and then runs DeepIdentify. It waits until "FINISHED DeepIdentify" shows up in Output after the start offset, or until the timeout runs out. The companion protocol test now expects ActiveProtocolId to hold the lowercase GUID "59629a41-285f-11db-a98b-0800200c9a66" for Modbus TCP. It sets protocols by GUID, including the uppercased form, and no longer by name. So the brick probably now keys protocols by GUID, and the old name likely won't select Modbus TCP. DeepIdentify would then run without a working protocol.

I'll pass the Modbus TCP GUID literally in the command string. I could pull the GUID constant into a shared place, but that constant lives privately in the other test class. A literal keeps this helper self-contained. The wait logic and the default of 10000 ms stay as they are. Tests that call Identify should pin down that DeepIdentify still finishes and finds the drives once the protocol is chosen this way.